The dashboard's "Edit Tab" dialog only lets a user rename a tab. There is no way to delete the tab from that dialog, so users cannot get rid of a tab they no longer want from the place where they manage it. The dialog should also offer a link that deletes the tab being edited.

On a GET, EditTab writes only TabForm.Html with the tab's current name and then returns. A POST renames the tab and answers JSON {Error, Emsg}. The permission checks for global and own tabs happen before this point, so whatever the GET renders is already limited to someone allowed to edit the tab. The dashboard script already has a DeleteTab(link) function. It deletes the tab named by the xml:lang attribute of the link's parent, and it probably refuses to delete the last tab. So the simplest fix is to reuse it rather than add a new delete action to this page's POST.

I'll append a span whose xml:lang is the tabId, holding an anchor with id btnDeleteTab whose onclick returns DeleteTab(this). The link text goes through Tr.Do("Delete tab"). tabId is the parsed query value, so putting it into the attribute should be fine, but that parsing still needs a look.

The summary comment should mention the new link. A test should fetch EditTab.aspx?tabID=N and check that the span carries that tab id and the btnDeleteTab link.